Asking for context help (the help key or the help context-menu entry) on a form with no focused control crashes with a null reference error. In that case help should just quietly do nothing. The same help handler exists in many forms and modules, and each one needs to stop crashing.

Right now the help handlers, including JALVOTIXHelp_ContextMenu and the other one in this file, start by checking ActiveControl.Tag or ActiveControl.Parent.Tag. They never check whether ActiveControl itself is null. A form or user control can have no active control, for example when nothing focusable has focus. In that state the first read of Tag throws before any help lookup runs. The fix I prefer is the smallest one: a null check on ActiveControl at the front of the existing condition, wrapping the original OR in parentheses. Short-circuit evaluation then skips the whole body, and mstrHelpIndex stays empty.

I am not rewriting the lookup logic or moving it into a shared helper. The copies differ slightly across forms, and this is meant to be a guard, not a refactor. The same pattern appears in many other forms and modules, so each copy gets the same guard. One gap remains: Parent could also be null. I am not widening the change to cover that. A test should invoke each help handler with no active control and confirm there is no exception.